The tutorial swipe systems class keeps a protected field that holds the playback-completed connection, but nothing ever reads it. The file also imports namespaces it probably no longer needs. This clutter suggests lifetime handling that does not exist. It should go, and the hand-over behaviour must stay the same.

Right now, when the tutorial is not skipped, the setup resets the spawn random seed. It then connects HandOver to TutorialPlaybackSystem's completed signal with Once(). The resulting handle goes into _completedConnection. As far as I can tell, nothing later disposes or checks that field. Once() already limits the subscription to a single firing, so the stored handle adds nothing. Keeping it implies a teardown path that isn't there. I'll keep the Connect(...).Once() call and drop the assignment and the field, rather than add disposal code nobody asked for.

The field is protected, so I still need to check that no subclass of TutorialSwipeSystems touches it. With it gone, the Bombe import was probably only there for the Disposable type. System.IO looks unused too, so both imports can go if the file still compiles without them. A test should check that HandOver still runs exactly once when tutorial playback completes, and that the skip-tutorial path is unaffected.